The order scenario helper in the integration test suite always builds the sales-order bill map with the same four header fields: bill number, date, customer and note. A test cannot add further head-entity field mappings to that map. We need tests that sync extra header columns from the source tables, such as a closed flag, through the save API and then check them on the target orders, without copying the whole scenario setup.

Today `Orders(host, excuteType)` seeds the source rows, creates the connection and writes the order bill map as one literal JSON string. The head entity's `BillMapEntry` array is closed right after the FNote → FNOTE entry. The only thing a caller can vary is the execution type. A test that wants to map, say, FClosed from a source FCLOSED column has no way to put it into that array.

The smallest fix is an optional `headFields` string with an empty default. It is spliced in right after the FNote entry and before the closing bracket. The caller passes a fragment that begins with a comma, for example ", { 'DestFieldKey': 'FClosed', ... }". With the default, the JSON stays exactly as it is, so existing callers keep working. I considered a structured list of field triples, but the map is already hand-written JSON with single quotes, and a raw fragment matches that style. The catch is that the caller owns the leading comma and must write valid JSON. A missing comma will only show up as a parse failure. Only the head entity gets this hook. The FEntity entries stay fixed.

The API-mode test is the first user. It adds an FCLOSED column to SRC_ORDER, sets it to '1' for SO-1, and maps it. It should then assert FCLOSED on T_SAL_ORDER: 1 for SO-1 and 0 for SO-2. The same test also sets FUSEORGID on the solution and should assert that FSALEORGID on the saved orders follows it. Whether the save path honours both of these depends on code outside this helper, which I still need to check.